In BuildABeanController, the private field that holds a part-type filter list queued by RefreshElementSpawnerAward is called `pritype`. The name says nothing about what the field does and does not follow the file's underscore-prefixed field style. Rename it so its purpose is obvious, with no change in behaviour.

The `pritype` field is a one-shot override. RefreshElementSpawnerAward stores a type array in it. Later, in the code path around line 287, a non-null value is copied into `_PartFilters`, RefreshElementSpawner and RefreshSelection run, and the field is set back to null. The existing comment explains this queue-then-clear behaviour, but the name hides it, and it sits awkwardly beside fields like `_PartFilters`. I want a name that says it is a pending filter list, so `_QueuedPartFilters` fits. It pairs with `_PartFilters` and matches the underscore prefix.

This is a pure rename inside the class. The field is private, so other files probably cannot reference it, but a quick search is still worth doing. I will also leave the public RefreshElementSpawnerAward signature alone, because callers depend on that name. Every use has to change together: the declaration, the null check, the copy, the reset and the setter. Nothing about the logic changes, including the null-then-clear order. The check is that everything compiles and that an award refresh still applies its filter exactly once.